The start-temperature types are getting clearer names: one-point becomes Constant, two-point becomes Linear, three-point becomes BiLinear, and the three-point ground variant becomes GroundModel. The heat-and-moisture start-temperature class still uses the old ONEPOINT, TWOPOINT, THREEPOINT and THREEPOINT_GROUND names, so it no longer matches the type. It needs to use the new names while computing exactly the same starting temperature fields as before.

The constructor does two things with the start-temperature type. First, it sets useGroundModel when the type is THREEPOINT_GROUND. Then it switches on the type. ONEPOINT sets A = B = 0 and C = T1 and returns early. TWOPOINT builds a third point beside P1 across the P1–P2 line. THREEPOINT takes P1, P2 and P3 directly. THREEPOINT_GROUND fills the depth levels below the top of the block. The four old names map one to one onto Constant, Linear, BiLinear and GroundModel. This is a pure rename of the references with no change in logic. I could keep the old names as aliases of the same values, but then a switch that names both would fail on duplicate case labels, and two spellings would stay around. Renaming every use is cleaner.

The flag and the ground case label must both become GroundModel. If one changed and the other didn't, the indexer could read the profile while the switch took a different branch, or the reverse. The new HCGeomBasedTemp in the heat computation namespace uses the same names. The problem setups now assign GroundModel too. Other places probably still spell the old names and need a look. So does any place that stores the type by name, such as saved descriptions. A test should check that each type gives the same temperatures as before. Constant should return T1 everywhere. Linear should vary only along P1–P2. The ground model with T1 = 20 should give 13 at the middle level.